Today an admin can create a company without giving it an identifying document. Nothing stops two companies from being registered under the same tax number. Company creation should accept a document, such as a CNPJ with its number, and should refuse a second company that uses a document already taken. The refusal should return a clear validation error, so the registry does not hold duplicate legal entities.

The admin integration test creates a company by posting only corporateName and tradeName to /api/Admin/company/create and expects Created. No document is involved, so uniqueness by tax ID cannot be checked. I want the create payload to carry a document object with a type and a number. The first creation with CNPJ 45.997.418/0001-53 should still return Created. A second create with a different name but the same document should return UnprocessableEntity, and the first error's message should read "Ja existe uma empresa com esse documento." The error shape is errors[0].message, which probably matches the project's existing validation response, but I still need to check that.

The duplicate check belongs in the create handler, probably backed by a lookup on the stored document. A unique index is likely needed as well. I have to decide whether the comparison uses the formatted or the digits-only number, so that punctuation differences do not slip past; that needs a look at how documents are stored. The update call in the test sends no document and should keep working. The test should pin down the status code, the exact message, and that the original company can still be read, updated and listed afterwards.